When a player drags something that isn't a torch, such as a rope, onto a wall torch holder that already holds a torch, the holder's stored torch item gets overwritten by the rejected item, even though the holder refuses it. The holder should keep its torch. The rejected item should stay on the cursor, and the player can then drop it on the floor as usual. This keeps the torch state and save data correct.

In TorchWall, when DragHandler.ItemBeingDragged is set, the code writes the serialized copy of the dragged resource straight into TorchItem and only then checks ReturnIfTorchItem. A rope fails that check, so the swap is refused. But TorchItem already points at the rope, which means anything that later reads the holder's item (probably what goes into TorchWallManager's dictionary and into saves) sees the wrong thing. The fix is to hold the serialized item in a local, check it there, and assign TorchItem only inside the accepted branch. I'd rather do that than add a restore-on-failure step, because it never leaves TorchItem in a bad state at all. The null case is covered the same way.

In the existing wall-holder test, I'll put a rope on the cursor, open the inventory and click the holder. The test should check that the rope is still being dragged. Then a floor click should drop the rope, leaving nothing on the cursor. The final assertions change: the dictionary entry must still be "Torch", and itemsDroppedList holds exactly the rope, where before it was empty.